On the top-up screen, when the store delivers a paid purchase whose receipt has already gone to the server, the loading view comes up and never goes away, because no answer is on its way. The player should not be left stuck behind a spinner, and the receipt should still go out only once.

Today `OnProductPurchased` hides the loading view and then, on any successful result, shows it again before calling `androidSendReceiptToServer`. That works for a fresh purchase, because the server's answer clears the spinner. A receipt already recorded in `arrSend` (signature plus originalJson) is probably skipped by the send path, so nothing goes out and nothing ever hides the view. I want `showLoading` to depend on the same condition as the send. In `NapVangVC` that also means respecting `isOneReceive`. I prefer that to hiding the view later on a timer, which would also hide it early while a real answer is still pending. Both screens need the guard. They also need an `OnDestroy` that unhooks the socket and billing handlers, so an old screen does not react as well.

In this test, after the VIP popup check, I deliver the same purchase (sig-2) twice through `clickMua1`. Then I check two things. Exactly one server log line carries `"signature":"sig-2"`, and `PelviRexLoadView` is inactive at the end.